The DelData page methods on the list pages (student datalist, the PermissionListMX pages, teacher error Data_LookFor) delete rows for any caller, even one with no login session, and for any table name passed in. Deletion should require a logged-in user and a registered data-form table.

Each DelData web method is static. It takes a table name and an id, strips any _Lin suffix from the id (teacher error Data_LookFor passes it through unchanged), and calls straight into GetEditPermissionDA to delete. Nothing checks the session or the table. The existing tests even call these methods with a bare HttpClient that has no cookies, and they expect the deletion to succeed. I want one shared check in BasePage that every DelData calls first, returning "err" on failure. That reuses the reply the pages' scripts already handle.

The check reads Session["user"] as Users and guards against a null Session. It removes a trailing _Lin, because the error pages pass names like 错误查看表_Lin. It then requires getAllinfoTableName(form) to return at least one row. The test helpers need to send requests through a signed-in SiteClient. One test should show that a fresh client gets "err" and the row survives, and that the same call succeeds for the signed-in user.